The eMMC partition code reads the eCSD[155] completion bit and the eCSD[156] user-enhanced bit as bare 0x01 or 1 literals. The validation compares EnhUSerAttr against 0x00 rather than its enum default. These should use the named masks and enum values so the bit meaning is clear and kept in one place.

In this validation block, EnhUSerAttr is compared to the literal 0x00 in two places. When a non-zero enhanced user size is set, error 159 is raised if the attribute equals 0x00. Where the size is zero, error 156 is raised if the attribute is not 0x00. EnhUSerAttr is probably typed as SfValueEnhUser, so comparing it to SfValueEnhUser.Default states the intent directly. It also matches how the other files cast bits into enums. This assumes Default is the zero member, which I still need to confirm.

The same cleanup is needed elsewhere. The `& 0x01` and `& 1` reads on eCSD[155] and eCSD[156] should become ECsd155PartitionSettingCompletedMask and ECsd156PartitionEnhancedAttributUserMask. The checks `1 ==` and `0x01 ==` on the completion flag should compare against the mask itself. Otherwise they would silently break if the mask ever moved off bit 0.

Behaviour should not change. A test should pin errors 159 and 156 for the size-set/attribute-default and size-zero/attribute-set cases.